In the new-installation tests, every test that saves a bill through Admission and Billing repeats the same three lines. Each one opens a handler that closes the MR No. prompt the form shows for the next patient, and then clicks Save. That is four copies today: the free bill, the mixed-payment bill, the card bill and the admission with surgery and room. When the prompt or the way it is dismissed changes, all four have to be found and edited alike. I want saving a bill to be written once and reused, with no change in what any test does or checks.

Right now a bill in these tests is saved with a `Using Answer(Of AdmissionMrNoEntering)` block whose handler clicks `D.BtnClose`, and inside that block the test calls `F.BtnSave.PerformClick()`. This sequence appears word for word in `FreeBill` and in three other places: after the mixed payment mode is set through the `CmbPaymentMode` leave event, after the card details are filled in, and after the room and ID proof are chosen for the admission. Even the form variable `F` is the same across them. The text around each block differs from test to test.

The need is plain upkeep. `AdmissionAndBilling` opens the MR No. entry dialog after a save so the next patient can be started, and every test has to close that dialog or it would hang on the modal prompt. That knowledge is spread over four call sites. If the dialog type changes, or closing it needs another button, each copy has to be edited the same way, and a missed copy would probably leave that test blocked on an unanswered modal.

I'll add a small private helper, `SaveBill(F As AdmissionAndBilling)`, that wraps the existing `Using Answer(...)` around the Save click. Each call site then reduces to one line, and the doc comment gives the reason for the prompt handling in one place. I could fold the save into `FreeBill` and have the other tests call it. But `FreeBill` also picks the FREE payment type, the authority and the without-Aadhar flag. The other tests set up card or mixed payments or a full admission, so they need only the save step, not the setup. A helper around just the save step fits what the copies actually share.

The timing has to stay exactly as it is. The `Using` scope must cover the Save click, because the dialog only appears during the save, and it must close before the assertions run. Inside the helper both still hold. The `Scalar` checks on `CASH_DETAIL_MASTER`, `MIX_PAYMENT_MODE_DETAIL`, `CREDIT_CARD_PAYMENT_DETAIL` and `IP_ADMISSION` still run after `SaveBill` returns, which is where they ran after the old `End Using`. `FreeBill`'s `keep` handling and the `F.Close()` calls stay with the callers, because the helper does not close the form. Some tests keep the form open for a second bill.

The helper is private to this test class, so no other code has to change. Another file in the same change drops the `Login.Txt_Password.Clear()` call from the logout routine in `MDIEmailSmsSystem`. That is separate from this cleanup, and I won't touch it here.

Nothing new needs testing here. The existing tests are the check: the free bill, the mixed-payment and corporate rows, the card TID, and the admission's surgery, eye and room type should all be written and read back exactly as before. If the helper broke the dialog handling, the test runs would probably stall on the MR No. prompt instead of failing an assertion. So it matters that every refactored test still reaches its assertions.